In frmRobPazar, two things go wrong. Stepping to a neighbouring row in the else branch after the check uses a row index that can be out of range. Sales records are also built with no credit amount (Pot), so the sale value is missing wherever those records are used. Both should work correctly.

In the else branch, the code reads myTable1.Rows(TekuciRed), takes Konto into KontoStari and calls PrikaziZapis(0). TekuciRed still holds the old position. This path probably runs after a row has gone away or the list has shrunk, so that index can point past the end and the lookup fails. I want to step back one row and clamp at 0. That way the first row stays reachable and a negative index never reaches Rows. An empty table would still break the lookup, and I need to check whether that case can reach this branch.

The second fix is in the block that fills c. It sets Izlaz from Kolicina, Dug to 0, and NabCena, Bpos and Imar to 0, but it never sets Pot. I fill Pot from Iznos so the record carries the sale amount as a credit. A test should check that the position after the step stays valid, including at row 0, and that a saved record's Pot equals the row's Iznos.